Presenting a component full screen sometimes fails to record it as pushed, because the pushed check runs before the main-thread push has happened. The component then goes untracked, which makes later bookkeeping wrong. Separately, unpresenting the root component crashes with a NullReferenceException when nothing is mounted. Both should behave reliably.

Right now the full-screen path queues `PushComponent` through `MainThread.BeginInvokeOnMainThread` and sets `didPresent` inside that lambda. Nothing waits for the lambda, and the `if (didPresent)` check sits after the queuing call. So the check can read the initial false and skip adding the component to `PushedComponents`, even when the push later succeeds. The simplest fix is to move the check and the `PushedComponents.Add` into the same lambda, so they run only after the push returns. I could await the main-thread work instead. That would change the method's timing for callers, though, and keeping the bookkeeping next to the push is the smaller change. I also update the comment to say the check now happens in the lambda. One consequence is that `PushedComponents` is now changed on the main thread. Whether other readers rely on it being filled synchronously still needs a look.

In `UnpresentRootComponent`, `MountedComponent.Unpresent()` is dereferenced with no null check. Using `?.` lets the method go on to clear `CurrentTabComponent` when nothing is mounted. Tests should cover two cases: a successful full-screen push ends up in `PushedComponents` once the main-thread work has run, and unpresenting with no mounted component does not throw.